The PL/SQL impact-analysis macro no longer builds against the current shared item model. It still uses the old names for the SQL statement item type, the table insert, update, delete and trigger icons, and the template option on result items. It also passes single attribute types where the lookup helpers now take a set of them. Please bring the macro in line with the current model so it compiles again. Statement items should still pull in matching commands, and the per-category filters (triggers, insert, update, delete) should keep working as before.

The macro collects every item referencing the selected one through its destination line number. When the selected item is a SQL statement, it goes further: it takes each referencing item of a table type, follows it to the commands that reference it, and keeps a command only when its source text contains the verb that matches the statement's icon. After that, the parameter flags sort the items into the returned list, with separate flags for triggers, select, insert, update and delete. The leftovers are then stripped from the first list. Every returned item gets its template option, link type, macro origin and source-view target set.

The problem is naming. This file still compares against VEItemType.SqlStatement and a separate VEItemIcon enum for TableInsert, TableUpdate, TableDelete and TableTrigger. The select filter in the same block already uses VEDisplayIconType.PL_SQL_Select, so the icon names have probably been merged into VEDisplayIconType and the old enum is gone. The same kind of rename shows up in sibling macros: SQLStatement becomes SQL_STATEMENT, and VEIconType members move to VEDisplayIconType. The statement type should be VEItemType.SQL_STATEMENT here too.

GetAllVEItemsReferencingIn and GetVEItemsByDestination now take attribute types as a collection. Other macros already pass arrays such as new[] { VEAttributeType.PB_MENU_TEXT }. I'll wrap SourceCodeDestLineNumber and SourceCode in one-element arrays. That keeps the requested attributes exactly as they are, and I'd rather not add an overload to the shared helper just for this file. GetAttribute on the command still takes a single VEAttributeType, so that call stays unchanged.

The template option is the one change that affects behaviour and not just names. VEItemTemplateOptions.AggregateFactorizesRelations probably no longer exists. The Global impact-analysis macro is moving from Strikethrough to None in the same way. I'll set None, which compiles, but results from this macro may no longer be grouped the way they were. I'll check whether the enum has a real replacement for aggregation before settling on None, and if it does, use that instead.

Some edge cases have to keep working. A statement whose icon is none of insert, update or delete should still add no commands. A command whose source text contains several verbs is still added only for the verb that matches the statement's icon, and that stays as it is. The existing comment says vaClean has to be non-null before the IndexOf calls, and that handling stays in place. The removal block has to use the same icon names as the filters. If it doesn't, items picked for the returned list would also linger in the first list, or the other way round. Beyond this file, the other macros still using old item types, icons, attribute names or template options need the same pass, or the solution still won't build.

For a test, I'll run the macro on a statement with an insert icon against a table-type item referenced by one insert command and one update command. Only the insert command should come back, and only when ShowSQLStmtInsert is set. Similar cases should cover update and delete, and a trigger item with ShowTriggers on and off. The test should also assert the template option, link type and source-view target on the returned items, so that any change in grouping is caught deliberately.